Every test class that drives the game through the host repeats the same setup: a fresh temporary data folder, booting the command runner, resetting the engine and deleting the folder afterwards, plus copies of the Screen, Said and Run helpers. The copies drift apart. Cleanup and helpers should live in one place so new test classes stay short and consistent.

ItemsTests holds its own data path, a StringWriter named output, and a CommandRunner booted in its constructor. Its Dispose resets the Engine and deletes the folder, and it has private Screen and Said helpers. PartyTests has the same code. MinesTests and PuzzlesTests have it too, but name the writer log and add a Run helper that reads from the StringBuilder length. StoryTests passes a throwaway writer. All of this is duplicated, and each class can drift on small details such as how it measures the output offset. I plan a shared abstract base class that implements IDisposable, with protected data, output and runner fields, the boot in its constructor, and the Screen, Said and Run helpers. Battle lookups and a ToTheMap helper also go there because several classes probably use them. That beats a fixture object or static helpers, because the tests already call runner and Screen as members.

ItemsTests then only needs to inherit from the base and drop its usings for System, System.IO and UnityEngine.StandIn. Its item properties do not change. Where the old code used log, it must now refer to output. A subclass constructor that runs "wait 13" still works, because the base boots the runner first. Dispose is not virtual, so no class can override it to add its own cleanup. The existing tests should still pass unchanged, which shows the move kept their behaviour.